The message box form now sits in its own `WELRITEC.FrmMessageBox` namespace, so the ApplyV2 apply forms have to import it to keep building. While touching them, clear out the stale imports, such as VirtualAccount, UserService and the contract namespaces, that no longer match what the files use.

This file's using block pulls in many namespaces it probably no longer needs. These include WELRITEC.RES, BaseLibrary.Encrypt, the ApplyService, ProjectService, UserService and VirtualAccount UnilityContract and Model namespaces, Comm.Library.Web, Comm.Library.Json and Comm.Library.Serialize. The message box code it calls is now reached through `WELRITEC.FrmMessageBox`, and without that import the calls won't resolve. The same applies across most of the other apply forms in ApplyV2, so those need the new using.

I could add only the one import. But the VirtualAccount and contract references look like leftovers, and dropping them makes this file's dependencies honest. The risk is removing a namespace the code still needs, such as an extension method or a type from Serialize or Json. So I'll rebuild to confirm nothing breaks rather than trust my reading. There's no behaviour to unit-test here. The check is that the ApplyV2 project compiles and that a message box still shows from this form.